The older translation view in RentaZo.Translation.Legacy should open the same spelling dialog as the current view, driven by the same controller and page. As the spelling code is brought over, that view must still follow the shared active-spelling settings. Otherwise it stops reacting to settings changes, or stops compiling, and stays subscribed after it closes.

The legacy TranslationControl subscribes onActiveSpellSettingsChanged to ActiveSpellingServices.ActiveSpellSettingsChanged at the end of its setup. It unsubscribes in Dispose, and the comment at the subscription says the two are paired. Both places use the bare name ActiveSpellingServices. The class sits in RentaZo.Translation.Legacy, so the compiler looks for that name in Legacy before RentaZo.Translation. The thread-safe store of spelling providers is moving from RentaZo.Translation into RentaZo.Translation.Legacy. That probably puts a same-named type, or one that clashes with it, ahead of the shared service in lookup. The control would then bind to the wrong event or fail to compile.

I mean the shared service, so I will fully qualify the name as RentaZo.Translation.ActiveSpellingServices. I will qualify both the event and its handler delegate type, in both the += and the -=. A using alias at the top of the file would also work. I prefer inline qualification so the two halves of the pair visibly name the same thing. If only one half were fixed, the handler would stay attached after Dispose and keep the control alive. Separately, the legacy control is being made to implement the interface the shared spelling controller and page use. I still need to check other bare uses of spelling types in this namespace.

A test should construct the legacy control and raise the settings change on RentaZo.Translation.ActiveSpellingServices, expecting the handler to run. After Dispose, raising it again should not reach the control.